When saving payment settings on the event settings page, the validation errors for a missing PayPal API key or a bad tax value show up in the wrong place. They land in the email settings label next to a different section. They also appear as raw resource keys such as "ApiKeyEmpty" and "TaxTypeValueInfo" instead of readable text. Admins need these errors beside the payment save button, in their own language.

In the payment save handler, there are three failure paths: the trimmed PayPal key is empty, and a tax value fails validation in each of two later branches. Each path sets lblEmailSettingsInfo to "NormalRed" and writes a literal key string into it, then returns before anything is stored. That label belongs to the email settings block, so the admin sees the error away from the payment form. The text is also an untranslated key. I will write these errors to lblSavePaymentSettingsInfo instead, with the same NormalRed class. The text will come from Localization.GetString with the same keys and this.LocalResourceFile, since the module already uses resource keys and other strings probably go through the same lookup. The early return stays, so an invalid save still writes nothing.

The resource file has to define ApiKeyEmpty and TaxTypeValueInfo, or the label will come out blank. That needs a look. The test should check that an empty key shows "Enter the PayPal API key." and a non-numeric rate shows "The tax rate must be a number." in the payment label. It should also check that PaymentEnabled stays unset after both failures, and that a valid save stores the settings.